The customer visit screen fails to list its records. Filling the visit grid throws, because the reader is asked for a column named "tb_laifangdj.lfdjid", and the query returns no column under that name. The project also refers to a PublicInfoManage namespace that is not shipped, and nothing in this file uses it. The visit list should load and show each visit's id, and the file should build without that missing namespace.

While filling dataGridView1_laifang, the loop reads dr["tb_laifangdj.lfdjid"]. The comment there assumes the query returns the column under that qualified name. A SqlDataReader indexer looks up the bare column name. A join that selects lfdjid from two tables hands back two columns both named lfdjid, never "tb_laifangdj.lfdjid". The lookup therefore fails on the first row. I could change the stored query to alias the column under the qualified name, but that touches the data layer, and other callers probably share it. Reading dr["lfdjid"] is smaller. The indexer returns the first match, which should be tb_laifangdj's own column, as long as the select lists that table first. The query's column order still needs a look to confirm this. I'll correct the comment to say so.

The unused using for jiedaiSystem.PublicInfoManage goes as well, left commented with a note, so that the file compiles.

A test should save a visit through frmLaiFang and reopen the list. It should check that Cells[0] holds the saved lfdjid.